The widget-relinking code in FormRepair binds a pattern variable named `import1`. The trailing digit makes it read like a copy or a typo, so the import-parent branch is harder to follow than it should be. Give the binding a name that says what it holds, and leave behaviour unchanged.

The relinking code first clears `relinked["Parent"]`. When the widget came from an import and its "Parent" is a `CosRef`, it looks up the source document, checks that the referenced object is a dictionary containing "Kids", copies that parent with `CopyParent`, and registers the widget under the fresh parent in `_kids`. The nullable `import` is narrowed by a pattern into `import1`. That name only avoids clashing with `import` and says nothing about what the value is. Since it is passed to both `Source` and `CopyParent` as the import's position, `importIndex` describes it. I'm renaming rather than restructuring because the nested condition chain already reads fine once the name is clear.

This is a rename only. The three uses inside the nested ifs must all change together, and nothing outside this block refers to the name. A clash with `import` itself is not a concern because the new name is different. Behaviour does not change, so I don't need a new test; the existing form-repair tests should still pass.